The alliance model on the client only knows the basics the server sends: name, level, description, headline, symbol, recruitment status, member counts, members and power. The server's alliance object also carries the owner, chat language, logo colour, XP progress, funds, total influence, the feud trophy held and the list of blocked users. All of these are dropped today. Officer screens, the feud UI and analytics need them, and they should keep their old values when the server leaves them out. Analytics also needs a snapshot of the alliance from before an update. That snapshot must not change when the live alliance changes later.

Right now AllianceData.LoadFromDict reads only the original fields from the server dictionary: id, name, level, description, headline, symbol, recruitment_status, member_count, max_member_count, members and power. Each scalar goes through a TFUtils loader that takes the current value as the fallback, so a partial update leaves missing fields alone. Everything else the server sends is thrown away. That is the gap. The manager now wants to show ownership, feud trophies and blocked applicants, and nothing on the model holds them.

I'll add plain auto-properties for Owner, Language, Color, XP, XPtoNext, Funds, TotalInfluence, FactionFeudTrophy and BlockedUserIds, and load each one the same way the existing ones load, with the current value as the default. The types follow what the values mean. XP and XPtoNext are ints. Funds is a float, like Power. TotalInfluence is a long via TFUtils.LoadLong, because a sum over every member can get large. FactionFeudTrophy stays a string ID pointing at FactionFeudTrophyData, not a resolved object, so the model does not depend on the trophy table being loaded. The doc comment on LoadFromDict lists the server keys, so I'll extend it to name the new ones.

For blocked_user_ids I'll follow what members does. Load it as a list of object. Only when the key is present, replace BlockedUserIds with a new list. Skip null entries and stringify the rest, since IDs may arrive as numbers. If the key is absent the old list survives, which matches how every other field treats a partial payload. An empty list from the server clears it, as it should. I'll give the property a non-null default so callers never have to check for null.

AllianceManager is getting PreUpdateAllianceDataForAnalytics, which holds the alliance as it was before an update so events like an ownership transfer or a kick can describe the change. A bare reference would be useless, because LoadFromDict mutates the object in place. MemberwiseClone alone isn't enough either, because the copy would share MemberIds, PendingJoinUserIds, InvitedUserIds and now BlockedUserIds with the live object. So I'll add Clone(), which takes a MemberwiseClone and then gives each of the four lists a fresh copy. Strings and value types copy safely as they are. If any other reference-type field is added later, Clone will need updating too. The manager's update path has to call Clone before loading, and I should check that it does.

Tests should cover a few things. Loading a dictionary with all the new keys fills every property, including a total_influence larger than an int can hold. A second load without those keys leaves them unchanged. A blocked_user_ids list holding nulls and numbers comes out as strings with the nulls dropped. After Clone, changing the original's MemberIds or BlockedUserIds, or reloading it, does not touch the copy's lists or fields.